The pages exported as PNG images do not come out the same as the printed sheet. Page images should show the layout exactly as printing does, at whatever resolution is requested, so what users see or save matches paper.

Each page is drawn onto a letter-size bitmap, 850 by 1100 hundredths of an inch scaled by resolucion. Today I give the bitmap the real DPI, switch the Graphics to GraphicsUnit.Document with PageScale 3, and let DibujarPagina draw. On paper that covers the same area, but the setup is not the one the drawing code meets when printing: there a unit is a hundredth of an inch at 100 dpi, with the default page unit. Anything in DibujarPagina that reads or changes PageUnit or PageScale, measures text, or depends on the device DPI probably behaves differently. That would explain why the image drifts from the printout.

So I'll make the bitmap copy the printer setup. I set its resolution to 100 dpi so one unit is one hundredth of an inch, leave PageUnit at its default, and scale up to the requested resolution with ScaleTransform(resolucion/100). The pixel size stays 850×1100 times resolucion/100. A test should check the image size for a given resolution and that a page renders at 100 and at a higher resolution without errors.